Several helpers in the menu UI class use names that are vague or actively misleading. The save-data compression block calls its deflate stream "gzip". The reward helpers take a parameter named "_a". Locals are called "sdic", "f", "output", and even "List", which shadows the generic type name. Reading or reviewing these routines means decoding each name first, and the "gzip" label suggests a different format from the one actually produced. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain and review.

This is a readability pass over a handful of static helpers in UI_Menu, and nothing about behaviour should move. The save routine wraps a MemoryStream in a Unity.IO.Compression.DeflateStream in compress mode, writes bSaveData into it, then reads the bytes back with output.ToArray(). The stream variable is named gzip, but the type is DeflateStream, and the log message right below already says Deflate. Deflate and gzip are different container formats, so someone scanning for "gzip" might wrongly assume a gzip header on the saved bytes. I'll rename it to deflate. The using scope stays exactly as it is, because closing the stream before ToArray is what flushes the compressed data.

AddGoods and AddRewards both pass a double named _a. It is clearly a quantity: it goes into UserManager.instance.SetGoods for gold, coin and cash, and it is cast to uint for PlayerManager.instance.AddPotion. I'll rename it to _amount in both. The names do not change the signatures, so callers that pass arguments by position stay compatible. C# could break only if a caller used named arguments such as _a:, which I should grep for before settling the rename. The uint cast of a fractional or negative amount keeps whatever semantics it has today; I'm only renaming.

In GetUserPotionData, sdic holds the player's myPotionDic with a fallback to a fresh empty dictionary when it is null. I'll call it potionDic. One thing to note: the fallback is not written back to the player info. That stays exactly as it is, since this work is not meant to change behaviour.

GetUserSpellBookEffValue is the worst case. It declares a local named List, which shadows System.Collections.Generic.List<T> inside the method, and an accumulator named f. I'll rename these to statItems and effectValue. The loop sums level-based ratios from SpellBookLvUpFactorData, selected by _stat_type. The ATTACK_VALUE branch casts Level to int and the other branches don't. I'll keep those calls byte-for-byte, because the overloads may differ.

GetUserShopDataPriceMinStatItem calls its STAT_ITEM list output, which reads like an out parameter. Since it holds the same kind of data as in the spellbook helper, statItems is consistent there too. The null and count guards, the seeding from index 0, and the loop starting at 1 all remain. In both methods I must rename every occurrence. The compiler will catch any I miss, because the old identifiers won't resolve. The exception is List: a leftover List[i] would not compile either, so that is fine as well.

No other file needs to change, because every renamed symbol is a local or a parameter. For verification, the project has to compile. A round-trip check on the compressed save bytes, plus a quick comparison of AddGoods effects, spellbook effect values and minimum stat-item price before and after, should show identical results. Beyond that there is nothing new for a test to cover.